Several small methods in Player, and the related timing bar script, store a value in a throwaway local only to return or test it on the next line. This adds noise when reading the code. Tidy these spots so they read directly, with no change in gameplay behaviour.

In Player, the setup code takes child index 3 into a temporary Transform and then assigns its gameObject to character. The gameStarted branch stores the result of checkAngle in a local gameEnded just to return early on it. getInAngle builds a Quaternion from localRotation with y and z negated, puts it in newQuat, and returns it. Each local is used exactly once, right after it is set, so folding the expression into its single use is purely cosmetic. The timing bar's getTotalTime has the same pattern with its speed local, so I am tidying it in the same pass.

The things to keep intact are evaluation order and the early return. checkAngle must still run before checkRotation, and a true result must still skip the spin bonus and splash. The comments about child index 3 and the fatal entry stay where they are. Getting a child by index still throws when index 3 does not exist, just as before. There is no logic change to test. Existing play behaviour, such as entry angle ending the game and character detachment, should be unchanged.